The validator built from a type's attributes should also apply validation attributes declared on the interfaces that type implements. Each attribute should count once, whether it sits only on the interface (as in a hand-written class like FileMask) or is also repeated on the class (as in the generated subsets).

Today the test helper Subset is just a class with [DaysRange] on its ExpirationDays property. That only covers attributes on the concrete type. A class that leaves the attribute on the interface alone, as FileMask does, probably gets no rule from ValidationFactory.CreateValidator for that property. The factory needs to walk the implemented interfaces too. If I simply merge the interface attributes with the class attributes, though, the generated subsets would validate the same rule twice, because they repeat the interface's attribute on the class.

So the factory should gather attributes per property from the class and its interfaces and collapse equivalent ones. The class copy sets Negated = false and Ruleset = "" explicitly, so equivalence probably has to mean equal attribute values, not reference identity. I have to check how the factory reads attributes today. The test adds an ISubset interface carrying [DaysRange], makes Subset repeat it, and adds a PlainSubset that does not. For both, validating ExpirationDays = 0 should give exactly one failure.